The class that queues model downloads and runs them one at a time is hard to read because of misleading internal names. The static field behind `Instance` is called `ResourHolder`, and the field holding the single task now being loaded is called `currentLoadTasks`, as if it held several. Adding a task also casts it to `WWWLoadModelRemote` for no clear reason. I want these internals named for what they are and the needless cast gone, so the load flow is easier to follow. Behaviour must not change: queue order, the timeout, network checks and the complete and failure callbacks all stay as they are.

Today `Awake` creates the `loadTasks` queue and stores `this` in a static field named `ResourHolder`, which the public `Instance` getter returns. In the not-loading and force-load-next states, the update logic dequeues a task into `currentLoadTasks`. If `NetworkUtil.CheckNetworkAvailable()` passes, it sets the timeout from that task's `GetWaitMe()`, switches to the loading state, and restarts the wait coroutine with the `WWW` that `StartLoad()` returns. If the network check fails, it calls `ForceNextModel()`. `LoadComplete` and `LoadFailure` forward to the same field. The enqueue method checks `task` for null, casts it to `WWWLoadModelRemote` into a local, and enqueues that local.

None of this is broken. The problem is readability. `ResourHolder` says nothing about being the singleton backing field, so I'll call it `instance` to match `Instance`. `currentLoadTasks` only ever holds one task, so it becomes `currentLoadTask`. The cast and temporary local look like leftovers. The queue is `Queue<WWWLoadModelRemote>`, so `task` can be enqueued directly. That only compiles if the parameter is already declared as `WWWLoadModelRemote` or a subtype, and I still need to check its declared type before dropping the cast. If it is something wider, the cast does real work and has to stay.

Both renamed fields are private, so no other file can refer to them, and the public `Instance` property keeps its name. Callers should therefore be unaffected. A project-wide search for the old names is still worth doing, in case anything reaches them by reflection or string. I'm doing this alongside similar tidy-ups elsewhere: `WWWLoadModel.StartLoad` assigns `myWWW` directly, and the upload proxy gets clearer builder and separator names. I'm not renaming wider than that. The enum values and coroutine handles stay as they are to keep the change small.

A test should confirm that nothing observable moved. `Instance` should return the component that ran `Awake`. Tasks should start in first-in, first-out order. A null task should not be enqueued. When there is no network, the queue should advance. The complete and failure callbacks should reach the task that was dequeued, not some other one.